getInvoices returns wrong and incomplete data when a query matches more than one invoice, for example when searching by purchase order number. Each invoice in the response carries every line item from the whole result set, not just its own lines. Several fields are also dropped from the XML even though the database supplies them: the invoice currency, and on each line the line item number, purchase order line number, ordered quantity, back-ordered quantity and tax type. Each invoice should list only its own line items, and these fields should appear whenever they have a value. Otherwise callers cannot trust the totals or reconcile lines against their orders.

The service fills a DataSet in which the first table holds invoice headers and the second holds line items. For each header row dr, the code builds an InvoiceLineItem list by looping over every row of ds.Tables[1], with no check on which invoice a line belongs to. With one matching invoice this goes unnoticed. With two or more, every invoice gets the full set of lines. The line rows carry an InvoiceNo column, so the fix is to skip any dr1 whose InvoiceNo differs from the header's. I could use a DataRelation or ds.Tables[1].Select with a filter expression instead. A plain string comparison at the top of the loop is smaller, though, and avoids quoting invoice numbers inside a filter string. The comparison is exact, so the line rows need to store InvoiceNo exactly as the header does. A case-insensitive lookup such as "inv-3" should still work, because both values come from the database, not from the request. The nested loop costs headers times lines, which is fine at these sizes.

The missing fields come from the XmlSerializer convention in the contract types. Optional value-type members have a companion *Specified boolean, and a member is only written when that boolean is true. The code assigns currency, invoiceLineItemNumber, purchaseOrderLineItemNumber, orderedQuantity, backOrderedQuantity and lineItemTaxType, but never sets their Specified flags, so they silently vanish from the output. I will set each flag to true right after its value is parsed. invoiceQuantity, unitPrice and the other assignments keep their current form. I should still check the contract to confirm that none of them also has a Specified companion.

A test through the running service should query by a purchase order that spans two invoices. It should assert that each invoice holds only its own line IDs, that currencySpecified is true, and that orderedQuantity and backOrderedQuantity come back with their stored values. Lookups by invoice number and by date should also return the expected invoices.